The user-data save path and the text/Base64 helpers quietly turn null values into empty strings and skip null users. A value that was never set gets saved or sent as blank and the bug goes unnoticed. Null should fail at the call, and the helpers should be simpler.

Today `Guardar` writes `mUserCloudID`, `mNombreOnline` and `mToken` with a `?? string.Empty` fallback. `AddUsuarioReciente` returns early when `usuario` is null. The encoding helpers coalesce their input to empty, and `Base64Decode` also trims the input. These guards hide missing state: a token that was never loaded gets stored as blank. I'd rather drop the fallbacks and pass values straight through than add logging or asserts. `Encoding.GetBytes` already throws on a null string, and `Convert.FromBase64String` already skips whitespace, so the `Trim` is redundant. I'll fix the doc comment to say that.

The risk moves to callers. I still need to check the load path and confirm these three fields are always initialised before `Guardar` runs. I also need to check that nothing passes a null user to `AddUsuarioReciente`, since that now throws instead of returning. Tests should pin down two things. First, `Base64Encode(null)` and `EncodingASCII(null)` throw. Second, a server response wrapped in spaces and line breaks still decodes correctly.